Two tokenizer calls in VisualGDB's language service wrap the buffer with `new TextLinesWrapper(Buffer)` and then cast the result to `IVsTextLinesWrapper`. The cast is redundant and makes the calls harder to read. Remove it so the code is cleaner, and leave behaviour unchanged.

In both token lookups, the one that builds a `TokenInfo` through `WrapperConverters.Convert(_Tokenizer.GetTokenInfo(...))` and the one that calls `_Tokenizer.GetTokenColorInfo(...)`, the code creates a `TextLinesWrapper` over `Buffer` and casts it to `IVsTextLinesWrapper` before passing it on. If `TextLinesWrapper` implements that interface and the tokenizer methods take the interface, the compiler converts it implicitly and the cast does nothing. I plan to pass `new TextLinesWrapper(Buffer)` directly. The other arguments, `_CurrentSourceLine`, `_CurrentLineOffset` and `line`, stay as they are, and so do the guard clauses and null checks before and after each call.

There is one thing I still need to check. If `GetTokenInfo` or `GetTokenColorInfo` has more than one overload, or takes a parameter type the wrapper doesn't implicitly convert to, dropping the cast could change which overload is chosen or stop the build. I'll look at their signatures first. If the build passes, I don't think a new test is needed; the existing token and colouring behaviour should come out exactly the same.